The backup-and-target message in AppMsg still types its bkpPrimary, target and bkpSecondary members as DorreTo.ClientEntity. The sibling AppMsg messages are moving their client, credential, region and client-group references to the CvEntitiesMsg entity types. Until this message follows, a caller holding a CvEntitiesMsg.ClientEntity cannot assign it to these fields, and the generic field setter rejects it. This message should accept and return the same client entity type as the rest of AppMsg. Its serialized XML and proto shape should stay the same, so existing payloads still read correctly.

Right now this class holds three client references, bkpPrimaryField, targetField and bkpSecondaryField. Each is declared as DorreTo.ClientEntity and exposed through a public property carrying an XmlElementAttribute, a LocaleMsgAttribute message id and a ProtoMember id (11598523, 8286609 and 7345133). The generic accessors are written around that type. When a field is null, getFieldValue hands back a freshly constructed DorreTo.ClientEntity with false. setFieldValue does a direct cast, (DorreTo.ClientEntity)fieldValue, into the property.

The cause is a type mismatch, not a logic fault. The other AppMsg messages now declare CvEntitiesMsg.ClientEntity, and elsewhere CvEntitiesMsg.CredentialEntity, RegionEntity and ClientGroupEntity. Code that builds a client entity once and passes it to several messages would hit a compile error on the typed properties here. Through setFieldValue it would hit an InvalidCastException at run time, because the two types are unrelated. Callers that read through getFieldValue would also get the old type and have to convert it.

I could add a conversion layer that translates between the two namespaces, or keep both types and overload the setters. The code here already spells out the type fully qualified in every spot: fields, properties, placeholder construction and casts. So the direct answer is to change that qualifier consistently to CvEntitiesMsg, the same as the sibling messages. A using alias would hide the change but leave this file unlike its neighbours, and an adapter would only keep the old type alive for no gain.

The behaviour around nulls has to stay exactly as it is. A null passed to setFieldValue still casts to the reference type and marks the field as set. getFieldValue then still reports it unset, returning a new empty instance and false. After the change that instance is a CvEntitiesMsg.ClientEntity, and callers that check it by type will see the new type. The attribute metadata, ProtoMember ids, message ids and the Specified flags do not move. The wire shape therefore depends only on CvEntitiesMsg.ClientEntity serializing like the old type did. I still need to check that its members and proto ids match. The other cases in the setter, such as the uint and string ones, are not part of this work.

Beyond this file, every place that constructs or reads bkpPrimary, target or bkpSecondary with the old type needs a look. That probably includes callers that new up DorreTo.ClientEntity to fill these fields and any code that pattern-matches the getFieldValue output. The other AppMsg classes move in the same step. Once no message still refers to the old client type, I can search for leftover DorreTo.ClientEntity references.

A test should set each of the three field ids through setFieldValue with a CvEntitiesMsg.ClientEntity and confirm it reads back the same instance with true. It should clear each field and confirm getFieldValue yields a non-null CvEntitiesMsg.ClientEntity and false. An XML round trip of a populated message should produce the same element names as before, and deserializing a stored payload should fill the three properties with the new type.